The ODBC data source form saves its type as a bare number, and the other source forms (MySQL, Postgres, CSV, SQL Server, Excel, Access) do the same. Readers can't tell which type each number means, and a typo goes unnoticed. The type should be stated by name, while the stored value stays the same.

In the ODBC form, both paths write vDataSource_TypeID as the literal 1. One path builds a new DSDatasource, and the other edits an existing one through DSToolkit.DSDatasourceEdit. The sibling forms hard-code their own numbers too: 0, 3, 4, 5, 6 and 8. Nothing ties these numbers to a meaning. A reader has to know that 1 means ODBC, and a wrong digit compiles without complaint. The model already has a DataSource_Type enumeration, and the sibling forms are moving to it (MSSQL, EXCEL, CSV, ACCESS, POSTGRES, MYSQL). So here I cast DataSource_Type.ODBC to int in both places.

The property is still an int, so I keep the field type and the persistence unchanged and only cast the enum. The one real risk is that DataSource_Type.ODBC must equal 1. Otherwise saved records would change type without any warning. I still need to check the enum definition. A small test should assert that (int)DataSource_Type.ODBC is 1. It should also check every other member against the literal it replaces, so the stored values stay the same.